A send-text terminal step marked PROTECTTEXT="YES" whose TEXT attribute holds plain, unencrypted text loses that text when loaded in the designer. Such a step should keep its text, show it masked like other protected text, and have it encrypted on the next save.

When the send-text binder loads a step with PROTECTTEXT set, it fills Text and TempProtectedText only if context.IsEncrypted reports the TEXT value as encrypted. In that case Text becomes the mask and TempProtectedText gets the decrypted value. Any other value is skipped, and the comment says outright that such text is ignored. So a protected step whose text was written in plain form, probably by hand or by older tooling, comes into the designer with the previous values and loses its text. I want a plain value to be masked the same way and stored as it is in TempProtectedText, so the save path encrypts it. Rejecting or clearing the step would throw away the user's input. A truly missing TEXT (GetString returns null) still leaves Text and TempProtectedText untouched, and I will update the comment to say so.

The test extends the existing protected round-trip. It loads a step with PROTECTTEXT="YES" and TEXT="secret", checks that RTempProtectedText is "secret", and checks that the saved TEXT decrypts back to "secret".